This UI file no longer compiles cleanly. The names Window, IWindow, MessageBoxResponse and MessageBoxType are ambiguous between namespaces it imports, and an import it no longer needs is still listed. It should build again, with each of these names resolving to the intended type.

The file imports many namespaces at once, among them System.Windows, EVTARA.FIT.FiberChek.NEW.Settings and probably EVTARA.FIT.Applications. Those namespaces now seem to carry types with the same short names. An unqualified Window, IWindow, MessageBoxResponse or MessageBoxType in this file is then ambiguous. I could qualify every use in the body. Using-aliases at the top are smaller and match what the sibling Inspection views already do with `Window = System.Windows.Window`.

Window should resolve to System.Windows.Window, and IWindow to the one in NEW.Settings. The message box enums should come from EVTARA.FIT.Applications, which is probably what the program's message box service uses. The UI.ReportViews import looks unused here, so I'll drop it; I still need to confirm nothing in the file depends on it. The real check is a clean build of the UI project. Beyond that, showing a message box and opening a window should behave the same, because only name resolution changes.